The StartPvpEx result handling compares the result code against bare numbers (0, 3, 5), so it isn't clear which outcomes trigger a game restart. I want these checks to use the named result codes of the PvP start result packet, so the intent is readable, without changing behavior.

Right now PvpBattleModeSequence treats a non-zero ResultCode from PKT_StartPvpExResult as a failure. Codes 3 and 5 show a message box and then restart the game. Any other non-zero code only shows the message. The comment restates this, but the numbers say nothing about what each code means. The packet class appears to carry an e_ResultCode enum. I read 0 as SUCCESS, 3 as FAILURE_CONFIRM_ERROR and 5 as FAILURE_UNKNOWN, and I should confirm those enum values before swapping the literals. If they don't match, the restart behavior changes quietly.

I'll cast the enum members to int rather than change ResultCode's type. That way the packet and other consumers stay untouched. PVPResultUISequence has the same check on the same packet, so it needs the same edit to stay consistent. A test should check that codes 3 and 5 still restart after the message, another non-zero code only shows the message, and 0 takes the success path.